For TipoComercio 2 sales, the stock movement for a product's components runs in the background. The sale flow carries on to traceability and the remaining steps before that movement finishes, and any failure in it goes unnoticed. Component stock should be fully settled, with errors surfacing, before the sale proceeds.

Today MoveEstoqueComposicao is an async void method. It awaits sN1.ListaEstrutura and then loops over sN1.ListEstrutura. Both call sites, the one in this file and the one in the other sale screen, invoke it without awaiting, since async void cannot be awaited. The caller then goes straight on to rast.BaixaProdRastro for the parent product while the component work is still in flight. That gives no ordering guarantee. An exception inside it escapes the caller's flow entirely instead of being caught where the sale is processed. Because it reuses the shared sN1.ListEstrutura, a second call from the next loop iteration could probably overwrite that list mid-iteration.

I'm changing the return type to Task and awaiting it at both call sites. This needs the System.Threading.Tasks using. Wrapping it in Task.Run or firing it and forgetting would keep the race. A test should confirm that for TipoComercio 2 with several products, each product's component movements complete before its traceability call, and that an exception reaches the caller.